The colour, line-width and transparency controls and the split colours control have no test showing that a user's pick is reported back through their change events. The multi-colour picker item also lacks a dependable way to tell a press on its second colour from a press on its first: the user needs to see both colours on the button and to set the second one by pressing on it. I want both colours drawn and hit-testable, and a test that drives every one of these controls the way a user would. Each pick should raise its own event once, with the chosen value, and log no errors.

The colour menu handling in ColorPickToolStripItem already works on indexes. MenuColorSelected updates Color2 for any index other than 1, and each colour raises its own change event. What picks the index is probably the press location checked against color1Rect and color2Rect. I need to check where those rectangles get filled in today. If nothing sets them from the button's real bounds, a press can never land in color2Rect, and the second colour can't be chosen by pressing on it. The button also doesn't show the two colours, so the user can't see which area does what.

I'll override OnPaint and work the areas out there. I start from ButtonBounds shrunk by 3 on each side. With MultiColor set, I halve the width and put color2Rect right beside color1Rect at the same size. Otherwise color2Rect stays Rectangle.Empty, so a single-colour item can't route a press to the second colour. I could compute the rectangles on mouse down or in a layout hook instead. Doing it in the same place the colours are painted keeps the drawn swatches and the hit areas identical. The cost is that the rectangles exist only after a paint, so the test has to render the strip before pressing.

The test hosts all the controls on one form: cntrl_ChooseColor, cntrl_ChooseColorIcon, a ToolStrip holding a multi-colour ColorPickToolStripItem, LineWidthBar, SmallLineWidthBar, TransparncyTrackBar and SplitColorsControl. The form sits at the usual off-screen location so it doesn't get in the way. The split control needs an image list and a maximum transparency of 255 before it behaves like it does in the app. Setup may raise events, so I clear the recorded list only after that.

For the colour menus I'll write a small PickRed helper. It clicks the opener, releases the mouse at (18, 47) on the menu, which is the red swatch in the third row and first column, and hides the menu's owner. For the picker I read color2Rect after rendering, press just inside it, release on the same swatch in the picker's colour menu, and close the drop-down. The width bars get a click just past a mark. I expect 3 from LineWidthBar at 60+10 and from SmallLineWidthBar at 43+10, and 4 from the split control at 89+10. The split's dash style is set by choosing index 1 in its combo box, which should report Dash. Transparency is a click at the middle of each bar's panel.

The test checks the whole ordered list of reports with a single equality check. That pins down that every action raises exactly one event, in the order performed, carrying the value the control now holds. Transparency depends on the bar's pixel width, so I compare against the control's own Value in that list. Separately, I assert it lands between 120 and 135, about half of 255. I also assert picker.Color2 is red. That proves the press on the second area went to Color2 and not to the first colour.

Last, the test closes the form and checks that nothing was logged since it started. That catches any exception the controls swallow and log while handling clicks, paints or menu closes. The test reaches private members such as ColorPanel, item, colorPicker, LineSizePanel, TransperncyBarPanel and LineStyleComboBox by name. So it also guards those names: renaming one should fail here loudly, not quietly skip a control.